The spline preview spheres only get placed once the target moves after ShowPreview, so a preview of a still target shows nothing in place. Also, calling HidePreview before any preview exists fails. The preview should appear right away and hiding should always be safe.

Today ShowPreview sets isPreviewEnabled, but the spheres are probably only repositioned in Update when the target has moved from targetLastPosition. So if the target is still, the preview never lands on the curve. The current test hides this: it moves the target to (20,0,0) right after ShowPreview and only checks the moved position. HidePreview loops over spheres with no null check, so calling it before ShowPreview, or before a Start with displayPreview, probably throws.

I'll reset targetLastPosition to (-9999,-9999,-9999) in ShowPreview. That makes the next Update see a "move" without adding a separate flag or forcing a placement call. In HidePreview I'll return early when spheres is null, after clearing isPreviewEnabled. The test should call HidePreview first, then ShowPreview, and check that there are 10 spheres with one at (5,2.5,0) before the target moves. After the move it should find one at (10,5,0), and after HidePreview every sphere's x should be -9999.